The spline spawner's Init, TrimTiles and ClearAllTiles methods have empty bodies. Spline tiles are never set up, never trimmed, and never cleared, so spline groups pile up without bound and a restart leaves stale state behind. I want Init to store its settings and reset its state. TrimTiles should keep only the configured maximum number of newest spline tiles, tearing down older ones gradually. ClearAllTiles should remove everything, either over time or immediately.

Today all three methods do nothing. Init ignores maxSplineTileCount and the TileDestroyer it is handed, so TrimTiles has no limit to trim to and nothing to destroy with. Several lists run in parallel in spawn order: SplineTiles, splineTemplatesInOrder and attachPointsInOrder, plus the flat InstantiatedSplines list. Init should store both parameters, reset those collections and lastSplineGroup, and create a fresh "SplineContainer" GameObject. TrimTiles should remove from the front while SplineTiles.Count exceeds maxSplineTileCount. For each removed group it drops the matching front entries of the template and attach-point lists (guarded in case they are shorter), removes that group's splines from InstantiatedSplines, clears lastSplineGroup if it pointed at that group, and hands the GameObject to tileDestroyer.ColliderDestroyerVar as a coroutine. That spreads the teardown over frames instead of causing a hitch.

ClearAllTiles uses the same coroutine when overTime is true. Otherwise it uses DestroyImmediate, which works outside play mode too. It then resets every list, lastSplineGroup and instantiatingSpline. I still need to check that the spawn path appends to the parallel lists in lockstep, because trimming assumes index 0 lines up across them. Init makes a new container without destroying any earlier one, so callers repeating Init needs a look. A test should check that the count never exceeds the maximum after trimming, that the oldest group goes first, and that InstantiatedSplines and lastSplineGroup stop referencing trimmed groups.